The XML doc comments on the data-file interface's events are misleading. They describe items moving between a "[presentation]" and a "master list", and they refer to a "[PresentationName]". This interface has no such concepts, so IntelliSense tells consumers the wrong thing about when each event fires. The comments should describe the real behaviour: diagrams, reports and images being added to or removed from the data file's own collections, and an item's Name changing.

The events region of the interface in the DataFileInterfaces namespace declares DiagramAdded/Removed/NameChanged, ReportAdded/Removed/NameChanged and ImageAdded/Removed/NameChanged. Their summaries still use presentation wording. Removal is described as moving an item "from the [presentation] to the master list", addition as adding "to the [presentation]", and renames as a change to "[PresentationName]". The bracketed placeholders suggest the text was copied from a presentation-oriented interface and never adapted. For a data file, the natural reading is that these events fire when the file's Diagrams, Reports or Images collections change, or when an item's Name changes. I still need to confirm that those member names match what this interface and the item types expose.

This is a documentation-only fix. I won't rename events or touch the delegate types, because the event names already say the right thing and changing signatures would break subscribers. I'll use the same phrasing for all three kinds of item ("added to the data file's X", "removed from the data file's X", "X's Name is changed") so the nine summaries read consistently. The summaries outside this region, for example the one after ImageNameChanged, should probably be checked for the same leftover wording. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding with doc generation enabled.